The model implementation classes under PriteDor.Models.Implementions have built up a lot of stale using directives. Some point at namespaces that nothing in the file uses, and some point at namespaces that are going away. The configuration-variable wrapper type is also moving out of the Models.Common namespace. Every reference to it in these classes has to follow that move, or the project will stop compiling. I want these files to build cleanly against the new namespace layout, with no leftover imports, and with every CV-returning property behaving exactly as it does today.

This class exposes many CV-returning properties, such as SpeedStep25Cv through SpeedStep28Cv, IsComplexMappingEnabledCv and ChangedConfigurationVariables. All of them use the fully qualified name Models.Common.ConfigurationVariable. The populated getters build one-element arrays that wrap the underlying decoder CV with the flag set to true. ChangedConfigurationVariables walks Decoder.ConfigurationVariables and, when the decoder is ISusi, also walks SusiConfigurationVariables. It wraps each entry whose IsValueChangedInSession is set. Several other properties, such as UseHighPwmFrequencyCv and AreFrontRearLightsInterchangedCv, simply return null. SmokeUnitCalibrationWheelTriggerCv is a getter-only auto-property.

The need comes from reorganising the namespaces. The wrapper type is being moved so that it sits under PriteDor.Models rather than PriteDor.Models.Common. After that move, every Models.Common.ConfigurationVariable reference in this file becomes a compile error. The using directive for PriteDor.Models.Common is probably dead here too, because the file always writes the fully qualified form. BrilaTor.Utils and PriteDor.Resources.Languages also look unused in this file. I want to confirm that by removing them and letting the compiler complain if anything actually depended on them.

I am keeping the qualified form, now Models.ConfigurationVariable, instead of adding a using for PriteDor.Models and writing the bare name. BrilaTor has its own configuration-variable type: the entries in Decoder.ConfigurationVariables are what the wrapper's constructor takes. BrilaTor.Files is still imported, and that namespace or one of its neighbours may well expose the same simple name. Because the code sits inside PriteDor.Models.Implementions, the prefix Models resolves to PriteDor.Models, so the partial qualification stays short and still leaves no ambiguity. The same collision concern appears in sibling files. There I resolve it with targeted aliases, such as IPrint pointing at PriteDor.Interfaces.Project.IPrint and IDecoder pointing at PriteDor.Interfaces.Project.IDecoder. Those aliases avoid reopening broad imports just to disambiguate one name.

Beyond this class, the same cleanup needs to run across the other implementation files in this namespace. Many of them import BrilaTor.Files sub-namespaces, localization, views, popup and tooling namespaces, and several of those look unused. One of them drops BrilaTor.Models.Common, and that is probably what makes the IPrint alias necessary. I also still need to check the wrapper's own file and any view models, bindings or serializers outside this folder that name Models.Common.ConfigurationVariable. Those must move with it. Anything that persists the type's full name, for example in JSON type hints, would need a look as well.

Behaviourally, nothing here should change. The getters build the same arrays with the same true flag. The null-returning properties stay null, and the ordering inside ChangedConfigurationVariables is untouched. The edge cases are the ones the code already has. If no CV changed in the session, the list comes back empty. If the decoder does not implement ISusi, only main CVs are collected.

A test should check that ChangedConfigurationVariables returns main CVs before SUSI CVs. It should also check that the result is empty when nothing is marked changed, and that SUSI entries appear only for an ISusi decoder. A second check should confirm that SpeedStep25Cv, or a similar getter, yields exactly one wrapper around the matching underlying CV. Together with a clean build of the whole solution, that confirms the relocation and the import trimming changed only names and not behaviour.